Several customer-side behaviours of the main window and its company, colour-code and customer-template dialogs have no automated test. This test class stops after checking the customer grid's address. Nothing checks that the mobile buttons and the grid menu queue the right commands, that the document and service buttons filter to the loaded customer, that an overview row opens its bill, or the rule boxes and colour choices in those dialogs. I want UI tests for each, so that a regression in these paths shows up in the test run instead of reaching users.

The tests in this class so far create customers and check grid contents, such as the first row's Address1 being "Storgatan 1". Nothing drives the mobile-command buttons, the customer grid's context menu, the document and service jump buttons, the overview list, or the company, colour-code and customer-template forms. I add one fact per behaviour, each inside its own MainWindow.Start so every test gets a fresh database.

The mobile commands need care. Each click writes an active row to Command, and a background worker, backgroundWorkerPendingCommand, waits for the device to take it. If I queue a second command while the first is pending, the test depends on how the window handles overlaps. So I want a small Consume helper that plays the device: it marks the command inactive, then pumps Application.DoEvents until the worker is no longer busy, with a time limit so a hung worker cannot hang the test. After each button I assert the active CommandString: mailto: plus the e-mail, ##Customer: plus the id, and tel: plus the phone for the grid's call item.

For the document and service buttons, a test with only one customer would pass even with no filtering. So I seed a second customer, Eva Berg, and give both customers a DocumentCustomer and an OrderService row with different numbers. Then I assert that the right tab is selected and that exactly one item, numbered 1, is listed. Between the two clicks I switch back to the customer tab, because the service button is probably only reachable from there.

For the overview I seed a billed bill with number 1001 and open the overview sub-tab. I look up the row by its third column instead of assuming it comes first, because the overview may also hold other entries. If the row is missing, the failure message should print the items. Activating the row must select tabPageMainBill and set currentBill to the seeded id.

The company dialog and the colour dialog show modal file and colour dialogs, and those would block the test. Helpers that drive them from a timer, Choose and Answer, probably already exist as private statics in other parts' MoreJobTests classes. I reach them by reflection through a small generic Helper rather than copying them, which keeps one implementation. The browse check covers both sides: a file whose first string is "PrintTemplate 1" becomes the bill path, and a file with any other first string leaves the path alone. I write temporary files and delete them afterwards. For colours I pick yellow for the background, navy for the text, then yellow for the text again. The last choice must be refused, which shows in the example box keeping blue 128. The saved row must carry BackColorG 255 and ForeColorB 128.

For the customer template, ticking the bill scheme box should enable the interval combo with 12. Ticking the fee box enables its combo, and unticking it disables and clears the combo, so I set the fee to 25 first to prove the clearing. NoVat and BillScheme must both be true after saving. I focus the name box before typing, in case validation depends on focus. No production code changes. Where an assertion needs a reason on failure, I pass the shared Said message.